Uploading "settings and logic" from a DGC-2020ES settings file needs to work end to end. Today the programmable logic side of the product is not fully wired in: the settings tree probably has no Programmable Logic entry, and there is no check that the upload compiles the file's logic diagram before sending anything. The wanted outcome: the upload raises no failure or "invalid" messages, the device receives the file's logic diagram, and the file's logic is marked as compiled. This matters because a unit that gets settings without their matching logic can behave differently from what the user designed.

The device tests in this class start a simulated device, open a new file, connect, run a shell command, and then read values back from the simulator. There are already tests for the metering screen and for the Run Statistics editor. Nothing yet covers CommUploadSettingsAndLogic. That is the command a user picks to send both the settings and the programmable logic. Its logic half is the part I am bringing in, along with the Programmable Logic node and the logic designer screen.

Once the logic code is part of the build, the test project probably sees more namespaces than before. That can make the short names MeterRunStatisticsController, MeterRunStatisticsEditorController and CustomControls.BaslerMeterValue ambiguous, or resolve them to the wrong type. I would rather not depend on import order. So the existing tests should spell out Basler.IXSATRO.DGC_2020ES for the run statistics controllers and Basler.IXSATRO.CustomControls for the meter value control. The tests keep the same meaning; the qualification only guards them against new names coming into scope.

The editor test has a related dependency. It asserts that uiTotalTimeHr shows "12" right after Initialize. In MeterRunStatisticsEditorController, SetupControl and SetupTimeControls set every box to 0. They currently run after the boxes are filled from the RunStatistics values, which wipes those values out. I am moving that setup ahead of the With _runStats block. That change lives in the controller, and the existing assertion already pins it down, so this test file needs no edit for it.

For the new test, I connect first and assert the connection using the closer's texts. Then I clear closer.Texts, so that only dialogs raised by the upload count. After running CommUploadSettingsAndLogic and pumping messages, no dialog text may contain "Failed" or "invalid". A compile error or a rejected write would probably show up as one of those words. I could check the device's logic values register by register, but I don't want to tie the test to the compiled code layout. A stronger and more stable check is the stored diagram itself. I look up the key through domain.Dac.SettingNames("LogicSettingsPic").SettingKey rather than hard-coding a number, and read those bytes from sim.Device.GetValue.

That picture is compressed, so I decompress it with ZipTools.DecompressByteArray and decode it as UTF-8. I trim a leading byte-order mark (ChrW(&HFEFF)), since the serializer may write one. Then the text has to start with the LogicGraph element for Device "DGC-2020ES Logic" at Version "VER=02". This shows that a DGC-2020ES logic diagram was sent. I also assert that domain.Dac.SettingsFileData.LogicData(0).PLCCodeValid is true. That pins down the requirement that compilation happens before anything goes out, not just that some bytes arrive.

Cleanup follows the other tests: close the connection, close the main view, and pump, all inside Finally, so a failed assertion does not leave a window or port open. Beyond this file, the Programmable Logic node has to appear in the settings tree and open LogicController2 as domain.LogicController without raising dialogs. Job tests cover that part.